Several problems in the VDR record cache need fixing. Rescanning recordings, which happens on a cache clear or when a new writer is created, leaves the old readers registered for eviction and still wired to cache events, so each rescan adds every file to the eviction list again. A snapshot enumerator with no enumerators, such as a subset past the last snapshot, throws when asked for its end. A start time that lands exactly on a break at the end of the first reader jumps back to that reader's start instead of moving on to the next reader. Each recording should count once, and reads should go forward.

When the cache is cleared, each CacheableVDRecordReader only gets Clear() called on it before its collection is emptied. The reader stays in _priorityList and stays subscribed through NewItemsCached, ContainedObjectsRemoved and ElevatePriority. The next access to RecordReaders builds new readers for the same files, so the eviction list ends up holding both old and new readers. The old ones are also kept alive by the eviction list. The fix is to remove each reader from _priorityList under _SYNCH_PRIORITY and to detach the three handlers in the same loop where Clear() is called. CreateWriter has the same problem in another form. It sets _recordReaders to null, which drops the map but never releases the readers in it. Its comment even claims both maps are dropped. I'll have it call ClearCache() instead, so the readers are released the same way. That probably also covers nulling the reader map, but I need to check ClearCache to be sure.

The End property of the combined enumerator indexes the last element of _enumerators with no check for an empty array. An empty array does occur, for example for a subset past the last snapshot. In that case I'll return DateTime.MinValue, meaning nothing is left, rather than throwing.

In the break handling, start is first stepped one second forward. If that passes the first reader's last record and more readers follow, start is set to readers.ElementAt(0).Start. That sends it back to the beginning of the reader it just ran past. It should be readers.ElementAt(1).Start, and the comment should say "next" reader to match.

A test should clear the cache and then check that Trucks still reports one download and that _priorityList holds exactly one CacheableVDRecordReader for a single recording.